After a tenant is added or updated, its client secret in memory is no longer the one the user typed. A configuration read back in the same session, such as the default tenant right after the first-run wizard saves it, carries an unusable secret, so sign-in with that tenant fails until the program restarts and reloads the file. Secrets should stay in plain text in memory whether a tenant was just added, updated or loaded. They should be encrypted only in the saved file, so sign-in works right away.

The manager says its in-memory secrets are plain text, but it does not act that way. AddConfiguration replaces configuration.ClientSecret with SecureStorage.EncryptString(...) before adding the object to _configurations. UpdateConfiguration does the same for a non-empty new secret. The save path then copies each configuration's ClientSecret into the written copies unchanged, while loading decrypts. So a tenant loaded from disk holds a plain secret, but one added or updated in this session holds ciphertext. Because the list keeps the caller's object by reference, the add also overwrites the secret on the caller's own TenantConfiguration. Anything that reads the secret back before a restart gets the encrypted form.

I want encryption to happen in one place, at the save boundary. The save method already builds fresh copies before serializing. If those copies get SecureStorage.EncryptString(c.ClientSecret), the file keeps encrypted secrets and the list keeps plain ones. Add then stores the secret as given, and update assigns the new secret directly. Update keeps its rule that an empty secret leaves the stored one alone. The alternative is to decrypt on every read, but that leaves two representations in memory and still changes the caller's object. I also need to rewrite the field comment and the update comment, since secrets are now encrypted only when saved.

One edge case needs a look. The old code called EncryptString on add even when the secret was empty or null, so it probably tolerates those values, and the load path has to accept what it produces. A test should add a tenant with a secret and read it back unchanged. It should also check that the saved file does not contain that secret in plain text, that a fresh manager over the same folder returns it in plain text, and that an update with an empty secret keeps the old one.